The telemetry log count returned by TeleDataCountFunction includes rows whose logserial is 'uninitialized', with or without a session, type or task filter. Those placeholder entries should be left out of the count, so it reflects only real telemetry logs.

Right now TeleDataCountFunction calls GetTeleDataFilter with append set to false. That yields a fragment which, judging by the comment, begins with WHERE, and it is tacked directly onto "SELECT COUNT(*) FROM telelogs". With no filters, the bare count statement runs instead. Neither form excludes rows whose logserial is 'uninitialized', so placeholder rows inflate the total. Those rows are probably excluded from the listing queries, so the count likely disagrees with what is actually displayed, but I still need to check that.

I'll give both branches a fixed WHERE logserial NOT LIKE 'uninitialized' and pass append as true, so the filter fragment starts with AND and extends that clause rather than opening a second WHERE. I need to confirm that GetTeleDataFilter with true really emits a leading AND with a space in front. A test should seed an 'uninitialized' row and assert it is left out of the count, both with no filters and with each filter combined.